When the grid is sorted, filtered or paged, row operations land on the wrong record. Deleting a row removes and reports whatever item sits at that position in the underlying list, which is not necessarily the row the user clicked. Adding a new row while an incomplete empty row exists should put that empty row into edit mode, but it opens whichever row is shown at that position instead. Both should act on the record the user actually sees. The boolean checkbox cell should keep working as it does now.

Right now the grid treats a visible index as if it were a position in DataSource. The delete path reads DataSource[visibleIndex] and calls RemoveAt(visibleIndex). The add path handles HasInvalidEmptyRow by calling StartEditRowAsync with DataSource.Count - 1. These only line up when the grid shows rows in source order, with no sorting, filtering, grouping or paging. Otherwise the wrong item gets deleted and handed to RowDelete, and the edit opens on some other visible row instead of the invalid empty one. The related grid component that tracks DeletedItems has the same index confusion, so it needs the same fix.

For delete, I'll resolve the row through GridRef.GetDataItem(visibleIndex), cast it to TItem, and remove it from DataSource by reference. GridRowDeleteEventArgs still gets the visible index, which is what the grid really has. For the empty-row case, I'll call StartEditDataItemAsync(DataSource.Last()). The empty row is the last item in the list, which is not always the last visible row. One edge case is that Remove uses Equals, so if TItem overrides equality and two items compare equal, the first match goes instead of the clicked one. That still needs a look. Last() throws on an empty list, but HasInvalidEmptyRow probably only returns true when such a row exists. I should confirm that.

In the checkbox cell template, I'll replace the type-inference helper call with an explicit OpenComponent<DxCheckBox<bool>>. Checked, CheckedChanged, Enabled, AllowIndeterminateStateByClick and Alignment then become named attributes, so it's clear which value feeds which parameter. The nullable false that was passed at sequence 90 is not carried over. I'll check that the checkbox still renders and toggles the same way without it.

Tests should sort a grid in descending order, delete the first visible row, and assert that the removed item and the RowDelete payload are the clicked record. A second test should trigger add-row while the empty row is sorted away from the bottom and check that the empty row is the one that enters edit mode.